Deck slab sections store their depths (depth_concrete, depth_cover_top, depth_cover_bottom) and the slab bar pitch in units that differ from what the file gives. Every other section keeps the file's millimetre values as they are. Deck slab values should match the file, so that code reading sections gets consistent units and does not need a special case for deck slabs.

Right now the deck slab parser reads depth_concrete, depth_cover_top and depth_cover_bottom, and the pitch of each StbSecStandard_Slab entry in the bar arrangement, through 属性実数取得_MMをMに. The comment next to the depths says outright that the stored values are not in the file's units. The pitch comment says pitch goes through the same accessor. So deck slabs are the odd one out. Code that assumes millimetres, as it can for the other sections, would misread these values.

I want these reads to keep the calls they already have, so deck slabs share one read path with everything else. I don't want to scale values back after reading them in this method, because that leaves the conversion and its undoing spread across two places. The unit behaviour is probably settled where the accessor is defined or used in the other changed files. That needs a look, because any other caller of 属性実数取得_MMをMに changes along with it, and the name may no longer describe what it returns. I will update the comments here so they say depths and pitch are kept in the file's mm. Missing attributes should still produce whatever default the accessor gives today. A test should parse a deck slab that has known depth and pitch attributes and check that each stored value equals the number written in the file. It should also check that another section type reads the same way.